The TORSATRA measuring driver no longer fits the current shared host interface. The identifiers it uses for the interface ID, message-box icons and buttons, the init function code, parameter element types, time resolution, menu visibility and mode, channel categories, probe orientation, measuring sequences, reversal types, control types and index types have been replaced, so the driver must follow the current definitions. The driver should also identify itself to the host as a measuring-system driver. Separately, it should be possible to run initialisation over a line without modem control, such as a pseudo-terminal, whose DTR supply is switched differently.

Today the driver builds all its host-facing data from the old interface names. DLL_Version_Belrenex returns ID2_DLL_Schnittstelle_V2_Belrenex as the interface ID. Initialisierung reports errors with the ClientError.e_HOME_MSYS_INIT function code and MsgBoxIcons and MsgBoxButtons values cast to int. The parameter structure uses SET_INT32, SET_ENUMERATED and SET_AUTOVALUE element types. The channel filter compares Kategorie against an int cast of KanalKategorieDefinierung.KatTemp. The probe defaults come from MPMessfolge and MPUmschlagtyp values with an mp prefix. The shared interface now uses Konstanten fields and plainer enum members, so every one of these places has to be rewritten. The interface ID becomes DLL_SchnittstelleID.Messanlage. The related drivers for the simulation and for GALRALIX make the same switch, so the host probably expects that ID from every measuring-system driver.

Most of these are direct renames. The init errors become Konstanten.fktInitialisierung with tyWarnung or tyFehler and btsOk. The element types become Integer, Enum and String. The reversal types become usKeiner, us90Gradlinks, usAnschlussvert and us180Grad. For some members I have to choose a new value, not just copy the old name across. The time resolution goes from keine to Sekunden, the same choice the GALRALIX driver makes. The menu mode becomes MitVerbindung and the visibility becomes Immer. The XY probe orientation becomes Horizontal. Both default measuring sequences become mf01. The control types become ComboBox and Buttonlist. The measuring-point index type becomes IntegerStatisch. Its comment still says the driver may modify the index range, and the comment above it still describes the Anwender type. I need to check what IntegerStatisch allows before I keep or reword those comments.

The channel filter needs extra care. The count pass and the fill pass must use the same condition, or the array is the wrong size. Kategorie now compares directly against Kanalkategorie.Anzeige instead of an int cast, which suggests the field's type has changed. The same filter goes into both loops, and the comment above the count pass should describe display-only channels instead of temperature channels.

The second need is the port. Initialisierung builds a new ComPortTORSATRA directly, and Finalisierung and the probe methods depend on that. A pseudo-terminal has no modem control lines, so a port that drives DTR in the normal way cannot power the probe there. The simulation driver solves its own case by changing the field type and constructing ComPortTORSATRASimulation. Copying that here would fork the whole driver. I prefer a protected virtual method that returns the port for one initialisation, with ComPortTORSATRA as the default. A subclass can then override only that method and return a port that switches DTR its own way. Authentication, parameter reading and cleanup on failure all stay shared. The existing close when no probe answers still runs on whatever object the method returns.

Some edge cases remain. The method is called once per initialisation, so an override must return a fresh object each time and not a cached one. It is called after the authentication check, so a failed authentication creates no port. The enum value changes also reach the interface project and the resource-facing code, and the comments that still name mpStumpf need reviewing.

A test should pin several things down. The version call should return Messanlage and version 16.0. A subclass that overrides the port method should have its port used for probe detection and closed when no probe answers. The channel list should leave out Anzeige channels and have no trailing default entries. The probe defaults for each combination of the 90-degree-left, vertical-connection and 180-degree flags should come out as the expected reversal types.